The update release notes dialog does not come up correctly. It is built by handing the release info and the "release notes only" flag to the container at resolve time, but the view model now takes the dialog service in its constructor. The dialog should open with the given release and mode.

Right now ShowUpdateReleaseNotesDialog resolves UpdateReleaseNotesDialogViewModel with two typed parameters, a ReleaseInfo and a bool. The view model's constructor becomes UpdateReleaseNotesDialogViewModel(IDialogService dialogService), passed through to its base, so neither value can reach it that way. TypedParameter values that match no constructor parameter are probably just ignored, which would leave the dialog without its data. I could add the two values to the constructor, but mixing runtime data with injected services is awkward. Instead I resolve the plain view model and set ShowReleaseNotesOnly and ReleaseInformation as properties before calling ShowDialog.

Order matters. Setting ReleaseInformation builds the displayed texts from it, and that step probably reads ShowReleaseNotesOnly. So the flag has to be set first, and I'll leave a comment saying why. Those properties still need a check that they exist with public setters. A test should pin down that the dialog's texts match the flag in both modes.